Returning to the hub after a run can log engine errors when the loading overlay being dismissed is already hidden. The online tests never notice, because they check for errors before the return to the hub or not at all. The return to the hub should produce no errors, and the tests should catch any that appear.

In the level-up test, Engine.Errors is asserted empty right after the emotions appear. That is before Next(host) takes the run back to the hub, so anything logged during that transition goes unchecked. The run-of-three test has no error check at all after HubReady. The game-side fix belongs in DismissLoadingAnim. Today it returns early only when the GameObject is null or instant is true. For a hidden overlay, GetComponentInChildren probably finds no Animation, so anim.Play on the null result throws. An inactive overlay has nothing to dismiss, so returning early when !activeInHierarchy is the right guard. A null check on anim alone would hide other, genuine failures.

In the tests, I move the level-up assertion to after HubReady and the user-level check, and I add one after HubReady in the run-of-three test, before the Report and UpdateGlobalState call counts. Each check now covers the whole path, including the hub return, which is where the hidden overlay gets dismissed.